Queued commands whose program path is quoted because it contains spaces fail to start, since the program name is cut at the first space. Queue files whose command fails are also archived alongside successful ones. That hides the failures, so they should go to a separate error folder instead.

Right now the program name comes from `command.Split(' ')[0]` and the arguments are whatever follows it. A command like `"C:\Program Files\tool.exe" -x` therefore yields a program of `"C:\Program` and fails. When the command starts with a quote, I'll take everything up to the next quote as the program and strip the quotes before handing it to `ProcessStartInfo`. The arguments begin right after the closing quote. Unquoted commands keep the first-space split. One edge case is a quote that is never closed. `IndexOf` then returns -1, the program becomes empty, and starting it should throw, which probably lands in the existing failure path. I'll also wrap the started `Process` in `using` so its handle is released after `WaitForExit`.

In the failure branch, `f0` is moved to `.\queue\archive\`, which mixes failures with successes. I'll point it at `.\queue\error\`. I still need to check whether that folder is created anywhere; otherwise the move itself fails inside its own catch. The test for a failing command should be renamed. It should assert that the file ends up under `queue/error`, that "file exception" is still logged, and that the next queued command still runs. A test for a quoted program path would also be worth adding.